When a guest taps a feature that needs an account (notifications, changing interests, redeeming an offer by QR, or adding a review on a store), the app should show a "please login first" alert, end the guest session, and open the login page. No test pins this down today, so it can regress unnoticed.

The suite covers logout and social sign-in, but nothing checks what a guest sees on restricted actions. I want one test that walks all four entry points. For each one it relaunches with a saved guest user, waits for the stores page to list its five stores, and opens "Glow Salon" when the action lives on a store page. Then it taps the action, waits for the exact alert text, and expects LoginPage. Grouping them as data-driven cases keeps the setup in one place. Relaunching each time keeps the cases apart, because each prompt leaves us on the login page with the guest removed.

Clearing the stored user is probably asynchronous and may finish after the navigation. So I poll with Until until DBHelper.GetUser() returns null rather than asserting once. The logout test asserts null right after LoginPage appears, so it has the same race. I'll switch it to Until as well so it cannot turn flaky.